When the app's process dies while a periodic distance check is running, its ongoing notification stays behind. Tapping that notification should bring the app back up (through the splash screen) with the distance shown, and pressing stop there should clear the stale notification. Today stop leaves it in place.

Right now StopPeriodicDistanceCheck returns early when _periodicCheck is null. The call to CloseAppNotification(DistanceCheckNotificationId) only happens after that guard. The trouble is that the notification belongs to the system and outlives our process. After the process is killed and the app comes back from a tap on the notification, the new process has no _periodicCheck. Stop then does nothing, and notification 1002 stays. I will move the close call above the guard, so stop always clears the notification no matter what the current process knows. I prefer this to rebuilding _periodicCheck on startup just so stop has something to cancel. Closing an absent notification is probably harmless, but that still needs a check.

The test extends the existing location scenario. It sends the VYJEZD SMS, answers yes, and kills the process. It then taps notification 1002 and expects SplashActivity. It expects the screen to show the distance value and expects tapping button_stop_distance_check to cancel notification 1002.